The kiosk services proxy no longer builds against the current Rental model. Its loyalty account update call through the kiosk client service no longer matches what that service expects, and a Personalization type it uses goes unresolved. The proxy must compile again and keep updating accounts as before.

When sendToKioskClientService is true, this file awaits Loyalty.UpdateAccount on IKioskClientService with messageId, kioskId, customerProfileNumber, emailAddress, phoneNumber, pin, punchcardOptIn, textClubOptIn and source. The loyalty interface probably now takes one more boolean after source, so the call fails to compile. This file also refers to something in Brarito.Rental.Model.Personalization without importing that namespace. I'll add the using and pass false as the new last argument. I still need to confirm what that flag means. False should be the value that leaves today's behaviour of this path unchanged. The other branch, used when sendToKioskClientService is false, stays as it is.

The same kind of breakage shows up in other proxy files. There, Error becomes ambiguous once both Rental.Model and KioskEngine.ComponentModel are imported, so those files need aliases. A test should check that UpdateAccount receives the same arguments as before, with false appended, and that the response it returns still reaches the caller unchanged.